The in-app purchase flow in the desktop app fails at the point where the store context is tied to our window, so the purchase dialog never shows. When a purchase succeeds or is already owned, the app should update its licensed state right away, without waiting for a restart.

Right now the purchase method casts `context` through `object` to `IInitializeWithWindow` and calls `Initialize` with the handle. If `windowHandle` is `IntPtr.Zero`, it falls back to the process's main window handle first. With the C#/WinRT projection, that plain COM-style cast on a projected object probably isn't supported, so it likely throws before `RequestPurchaseAsync` runs. The fix I'd use is the projection's own `WinRT.Interop.InitializeWithWindow.Initialize(context, windowHandle)`, not a hand-rolled interface cast. The rate-the-app prompt in another file uses the same cast, so it gets the same replacement, and I'll update its comment to match.

I keep the fallback to the main window handle unchanged. Separately, the `Succeeded` and `AlreadyPurchased` cases currently just `break`. I'll call `LicenseInformation_LicenseChanged()` there so the UI picks up the new state immediately. A test should confirm that initializing no longer throws and that both statuses trigger the refresh.